Two XML doc comments on the dialog's layout hack methods point their `see cref` at `IPEGridView.RestoreLayoutFromStream` and `IPEGridView.SaveLayoutToStream`. Those references probably no longer resolve, which yields documentation warnings and dead links. They should point to members that actually exist.

The summaries describe hooks that the dialog calls before the grid layout is restored from a stream or saved to one. Both use a cref of the form `IPEGridView.RestoreLayoutFromStream(System.IO.Stream)` and `IPEGridView.SaveLayoutToStream(System.IO.Stream)`. My guess is that `IPEGridView` either does not expose these methods or is not resolvable from this namespace, so the compiler cannot bind the cref. These stream methods are DevExpress grid APIs defined on `DevExpress.XtraGrid.Views.Base.BaseView`. Pointing the cref at that fully qualified base member makes it resolve no matter which usings the file has or how the grid view wrapper is named.

I could instead add a using or turn the cref into plain text. The fully qualified reference keeps the link navigable and does not tie it to a local type. Only comment text changes. The German wording stays, and so do the method bodies such as `PrepareForRestoreSaveLayout`, so there is no runtime behavior to test. The check is that the build with XML documentation enabled raises no unresolved-cref warning for these two comments.